The Plastic SCM repository plugin no longer builds against the current plugin framework. Its attributes and setup code still use member names that the validation, property-collector and comparison APIs no longer offer. The same drift affects the TFS repository plugin and several trigger plugins. I want the plugin to compile again while behaving as intended: the branch pattern should still be checked as a regular expression, the default-branch check should stay case-insensitive, and the Plastic client path should still be detected on the machines that need it. Until this is fixed, the modules cannot be built or shipped.

Several things in this repository class no longer match the framework. The BranchPattern property asks for PluginValidationType.Pattern. The trigger plugins are moving to PluginValidationType.RegexPattern for the same kind of field, so the branch pattern should use that value too. That keeps regex validation on a field that is a regex, with a default of "/feature-.*". The two property collectors for the client Path pass PropertyCollectorRunOn.Windows and PropertyCollectorRunOn.Linux. The enum now expresses where a collector runs as Server or Agent. I map the first collector to Server and the second to Agent. Both collectors have identical search paths pointing at the PlasticSCM4 and PlasticSCM5 client folders, so together they should still cover both places the client is needed. I still need to confirm how the enum is defined and what each value means.

The default-branch check calls branches.Contains with StringComparison.OrdinalIgnoreCase. On a List<string> that is probably not a valid overload. The LINQ Contains takes an IEqualityComparer<string>, so StringComparer.OrdinalIgnoreCase is the right argument. It keeps the comparison ordinal and case-insensitive. The leading "/" that AddLeadingPathDelimiter adds is unchanged, so "main" and "/main" both still match "/main" from the listing. If no branch matches, the ValidationException message stays the same.

The other plugins need the same treatment. The TFS plugin needs PropertyCollectorPattern and the And evaluation type. The trigger plugins need PositiveInteger, ExpandablePositiveIntegerOr0 and RegexPattern. A test should check three things: that a mixed-case default branch with or without a leading slash passes against a listing that contains it, that a missing branch still throws, and that an invalid regex in BranchPattern is rejected.